The button for a cutscene in the CD preview list does nothing at the moment. It takes untyped arguments, ignores all of them, and draws nothing. Its fields are loosely typed, and it declares a separate Locked flag of its own. It should appear in the list the same way the other preview entries do. A cutscene that was just unlocked should also stand out, with its name pulsing, so players can see at a glance what is new.

The constructor for CDPreveiwButton has an empty body and takes `object` parameters, so nothing is stored. It does not pass the textures, position or file name to PreviewElevatorButton. _CutScene and isNew are `dynamic`. The class also declares its own `Locked` field, which hides the base one. The base LoadContent reads the base `Locked` to pick the locked look and the "Locked" text. So whoever sets the flag through this type would be setting a different field from the one the base class reads. I'll drop the duplicate and rely on the inherited `Locked`.

The constructor should take GameLevel and the four texture names as strings. It chains to the base constructor, passing the cutscene name as the display name, and keeps the CutSceneEntry. The CutSceneAgent argument has no obvious use here yet; whether the button needs it still needs a look.

The pulse cannot be set up in the constructor, because _nameSprite only exists after the base LoadContent runs. So I'll override LoadContent, call the base first, and then register the pulse. The pulse is a looped ComplexModifier of two ColorModifiers: gold (190, 152, 0), the base name colour, to white over 0–500, then back to gold over 500–1000, with a repeat count of -1. It applies only when isNew is true and the button is not Locked, because a locked entry shows "Locked" and shouldn't draw attention.

Callers must set isNew and Locked before LoadContent, so the form that builds these buttons probably needs checking. A test should confirm three things: a new, unlocked button gets the modifier on its name; a locked or old button gets none; and the inherited Locked still chooses the locked face.